Debt tests need a day-2 save with a chosen debt. Right now each test edits the save file after RichSave by replacing the literal "debt": 156 with its own value. That is duplicated and brittle. The save helper should let a test set the debt directly.

RichSave plays a seed up to the dawn of day 2. It then regex-replaces the "wealth" value in ArchivesData_SO.json with the requested coins. Debt is left as played, which the debt tests treat as 156. Each debt test reopens the same file and does a plain string Replace of "\"debt\": 156". That silently does nothing if the played debt or the JSON formatting ever differs. The tests also duplicate the path-building. I'd rather give RichSave a debt parameter that defaults to 156. Callers that don't care keep the as-played value, and the helper rewrites "\"debt\": \d+" by regex, the same way it handles wealth, so it doesn't depend on the exact old number.

I chain the two regex replacements on one read and write the file once. The DebtTests that use 0 and 300 then call RichSave(1, 5, 0) and RichSave(1, 40, 300). The first test still needs the file path for its later assertion, so it builds that inline. The existing assertions already check that the purse, debt and creditor behave under the chosen debt, so they cover the new parameter.